The module pair readers, both the one that reads a key file and the one that takes a JSON string, leave out a compatibility entry whose pair list is empty. They should report every module pair in the source, in source order, including one that has no matching pairs.

Both readers return "A-B:00 01" and "B-C:92" for the key file, with no errors. A C-A entry is expected after those two, so the key file probably holds a C-A entry whose pair list is empty, and the readers drop it. The dropping probably happens in parsing or mapping code that both components share. That is where I want to fix it, so the file and string readers cannot drift apart. An entry with no pairs still carries information: it says those two modules have no compatible panels. Treating it as absent loses that.

With an empty list, the Pairs test helper should print "C-A:", with nothing after the colon. It must come last, after A-B and B-C, so source order is kept. Errors must stay empty for both readers, and both tests should pin the full three-entry list. Code further down that reads these entries, such as the combination generators, now gets an entry with no pairs. I still need to check that it handles one.